In VortexQuestContainer, the loop that builds a bar for each duel quest names its loop variable `x`. That name hides the fact that it is a unit ID used to key three lookups: Quests, UnitDuel and UnitData. The variable should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks tiers from 5 down to 0. For each tier it goes through the keys of UnitDuel and checks whether the user's quest for that key has that CurrentTier. If so, it instantiates a bar, adds it to QuestTable, renders it with RenderByUnitID and sets the boss image from the unit's CodeName. The key, `x`, is passed to RenderByUnitID and to UnitData.get, so it is a unit ID. I'll call it `unitID`, which matches the method name that receives it.

This is a rename confined to the foreach body. Every use of `x` inside the loop has to change. I also need to check that the later part of the loop body, which tracks the lowest-AP bar, doesn't reference `x` further down. I should also make sure `unitID` doesn't clash with an existing local or field in this method. No logic changes, so the tests only need to confirm that the bar ordering and contents are unchanged.